The dash behavior in the roguelike behavior tree does not start each new dash at its configured speed. If speed changes during a dash, the next dash inherits the altered value. Every dash should begin at the speed the action was set up with.

This dash action holds a public `speed` field alongside `amountOfBounces`, `_bouncesLeft` and a random speed modifier. In the setup code I capture the collider, the rigidbody and `_randomSpeedModifier`. On each dash start I reset `_bouncesLeft` from `amountOfBounces`, aim `direction` at the AIBrain target and lock PolyNav movement. `speed` is never restored, so anything that changes it mid-dash, probably the bounce or movement logic elsewhere in the class, carries over into later dashes. I still need to confirm where that happens.

The fix follows the bounce pattern. I snapshot `speed` once into a protected `_startSpeed` in the setup, next to where `_randomSpeedModifier` is rolled. Then I restore it at the same point where `_bouncesLeft` is reset. I keep the public field rather than switching to a separate working variable, so the other reads of `speed` stay untouched. One caveat is that the snapshot is whatever `speed` holds at setup time. A test should run two consecutive dashes, change speed during the first, and assert the second starts at the original value.